The Premium feature list has drifted. In code, the same feature goes by several names: online lookup and metadata lookup, AI search, local AI and AI models, backup sets and multiple backups, file watch and media finder. None of these match what users see on the Premium page or in Ask Prinotor. The mismatch makes it easy to gate a screen on one name and describe it under another. Every feature should have exactly one name, and that name should match its user-facing label. Behaviour and the answers users get must not change.

In `AppGuide`, `PremiumWords` pairs each feature with a keyword regex. The first match decides the answer to an edition question. A switch then appends a note on what Free already offers, for example one backup to many drives, exact-copy finding, the photo editor's looks, or sending from one phone over Home Wi-Fi. The Ask Prinotor branch pitches `Feature.Assistant`. Today the enum members used here are `RemoteControl`, `DeviceImport`, `ImageTools`, `MultipleBackups`, `CustomLibraries` and `OnlineLookup`. Elsewhere, code that gates the same things uses different members: `BackupSets` on the Backup page, `MetadataLookup` for music and movie lookups, and `AiSearch`, `LocalAi` and `AiModels` for smart search. `Faces` covers people, `Tv` covers casting, and `FileWatch` and `MediaFinder` cover watched folders.

The root problem is naming, not logic. The enum names describe implementation ideas ("image tools", "device import", "local AI"). Users see "similar photos", "phone import" and "smart search". Where two enum members describe one product feature, it is probably possible for a licence check and a pitch to disagree. I want one member per user-visible feature, named after its label: `ViewOnly`, `PhoneImport`, `SimilarPhotos`, `MoreBackups`, `OwnLibraries`, `OnlineDetails`, `AskPrinotor`, `Cast`, `People` and `SmartSearch`, alongside the existing `WatchedFolders`.

I could keep the old members and add a mapping from each one to a display label. That would leave the duplicates in place, though, and the next gate would again pick whichever name its author found first. Renaming and collapsing the members means the compiler flags every stale reference, and that is the point.

The regex keywords themselves stay exactly as they are, and so does the order of `PremiumWords`. That matters because the first matching feature wins, and reordering would change answers. The same goes for the switch texts: only the case labels change, and the appended sentences are identical. `Edition.Name` and `Edition.Pitch` will now be called with the new members. I still need to check that their tables have entries for every renamed member, so that no pitch comes back empty.

Beyond this file, the rename touches `AskFacts` (TV help, AI help, the to-do list), the library pages and form gates, `AiSettings`, the Backup page, and the Premium module's slot registrations. The slots matter most. `FileWatch` becomes `WatchedFolders` and `AiModels` becomes `SmartSearch`, so whatever renders those slots has to look them up under the new keys. I also need to check whether any feature value is persisted or serialized by name, in settings, licence data or logs. A rename there would change stored strings. If so, that needs handling separately, not by keeping old names alive here.

For tests, I want each sample question to resolve to the same feature and produce the same answer text as before. Good cases are "can I have more backups", "find similar photos", "import from my iphone", "edit with ai" and "my own library". The Free notes on the four features that have them should be pinned. So should the Ask Prinotor branch, which uses the new member's pitch. A test that walks every enum value and asserts `Edition.Name` and `Edition.Pitch` return non-empty text would also catch any member the rename leaves without an entry.